The PasswordRecoveryPage constructor resolves its view model through a long, fully qualified static call into Autofac's resolution extensions. It is hard to read and unlike ordinary C# style. It should read as a plain, idiomatic resolve from the IoC container, with behaviour unchanged. This is part of a wider readability cleanup across the app.

Right now the constructor sets BindingContext by calling Autofac.ResolutionExtensions.Resolve with the view model type and container both spelled out in full: WeldaVio.ViewModels.PasswordRecoveryViewModel and WeldaVio.Models.IoCContainer.Container. That is the extension method called as a static, so the namespaces clutter the line. I'll add using directives for Autofac, WeldaVio.Models and WeldaVio.ViewModels. Then the line becomes IoCContainer.Container.Resolve<PasswordRecoveryViewModel>() in extension syntax. It calls the same method with the same arguments, so resolution is unchanged.

The order has to stay: BindingContext is set before InitializeComponent so the XAML command bindings find their source at once, as the comment says. The new usings could create a name clash or ambiguity inside WeldaVio.Views, so I'll check that it still compiles. This is a pure refactor. A test only needs to confirm that the page builds and that its BindingContext is a PasswordRecoveryViewModel.